A pooled piece object is recycled across piece types, but it does not carry the component that marks its kind: an ice pop, icecream cone, teddy bear, tube, sandbox, toy car, time bomb, spiral snow, raspberry macaroon, mystery, penguin or yeti ball. Code that finds or counts these kinds on the board therefore misses them or sees stale ones. Each piece should have exactly the one component for its current kind active, and none once it goes back to the pool. Level goals and obstacle rules depend on these counts being right.

Today `Block` keeps its `PIECES` value in a private `type` field. Setting up a piece stores the type, `isShinable`, the fall-back time and the colour. `Release` uncounts the piece, sets `type` back to `PIECES.NONE`, clears `Owner` and renames the object "Piece". Nothing on the game object records which kind of obstacle it is. The kind components, `IcePop`, `TeddyBear`, `TimeBomb`, `Penguin` and the rest, are probably subclasses of `Block`. Anything that looks for one of them by component type finds nothing on a pooled piece, or finds one left behind by an earlier use of the object.

I will keep a static map from each relevant `PIECES` value to its kind component type. One routine runs both after setup and after release. It looks up the current type, adds the component only if the object lacks it, then walks every `Block` component on the object and enables only the one whose exact type matches. The plain `Block` itself is never touched. Because pooled objects are reused, I toggle `enabled` instead of destroying and adding components each time. A component stays attached after its first use and is merely switched off. Types with no entry, including `NONE` after release, leave the lookup null, so every kind component is disabled.

One thing still needs a look: the kind subclasses must not do work on their own that clashes with the host `Block` when both sit on the same object. Tests should check a few things. Setting a piece to a kind enables exactly that component. Changing the piece to another kind switches the first one off. Releasing the piece leaves none active. Reusing the object several times never attaches the same component twice.